The menu test that switches to the night style checks the saved setting by reading the registry directly under `Defs.REGPATH`. That ties the test to how the choice is stored. It should check the stored style through the application's own lookup of the style file name.

Right now the test clicks the first menu item and checks that the plugin height becomes 260. It then opens `Registry.CurrentUser` at `Defs.REGPATH` and asserts that the "StyleParameterFile" value is "night.mwsst.xml". That duplicates storage details in the test. If the value moves, or `OpenSubKey` returns null, the test breaks with a null reference and not a clear assertion.

The app already exposes `Utils.Utils.GetStyleFileName`, which takes a `ref bool` for fixed style plus a platform. I'll call it with a local `fixedStyle` set to false and `Enums.Platform.AUTO`, and assert that it returns "night.mwsst.xml". Once the registry is no longer read, the `Microsoft.Win32` using goes too. I still need to confirm that `GetStyleFileName` really reads back the value the menu click saves, and doesn't fall back to a default that happens to match. Whether the fixed-style flag matters here is probably not something this test needs to pin down.